Picking a customization element in the customize window applies it at no cost, even when the element has a price. The first use of a priced element on a car should charge that price once. After that it should stay free for that car, on a showroom car or one in a craft slot. When money is short, the mini bank should open and nothing should be applied.

When useItem is set, the handler in the customize window goes straight to applying the element and to event tracking. It never looks at element.resPrice, so priced paints cost nothing. The car data already has a purchasedElements list, so before applying I check whether an entry with the same id and type is there. This works for this.car or this.craftCar, whichever is present. If the element is priced and not yet bought, I test CanUseResource. If that fails, I open ShowMiniBank and return, so nothing is applied or selected. Otherwise I spend the price and record the purchase.

The record goes to the inventory by placeNum for a showroom car. For a craft car it goes to carCraftData under CurrentPlaceId, so the purchase presumably carries over to the showroom. A null purchased list counts as nothing bought. Tests should cover the mini bank on short money, a charge only on first use, and purchases surviving a restart.